The OAuth token requestor's tests cover an Unauthorized reply that carries an error description, but not one that carries only an error code. That response is common, and the requestor should still fail cleanly: return no token and set a readable error message rather than throw.

The existing Unauthorized test feeds the requestor a reply with a description and expects one post and the message "Unauthorized : bad secret.", so the message is probably built as the status, " : ", the description and a trailing period. Nothing pins down what happens when the body has only an "error" field such as invalid_client. A missing description could plausibly surface as a null-reference failure or a deserialization exception instead of a graceful null. I want a test that locks in the graceful path.

I will reuse ReplyingHandler and the Params() helper with the same token URL, reply 401 with a body of just {"error":"invalid_client"}, and assert that GetOAuthTokenAsync returns null and that ErrorMessage is exactly "Unauthorized : .". That shows the missing description becomes an empty string, not an exception. I will leave the post count to the existing test. If this fails, the parsing in OAuthTokenRequestor needs a look.